When the attendance calculation runs before any download for a month, it creates that month's punch table without the network columns a download writes. The first punch downloaded into that table is then lost, and only the later ones are stored. Every downloaded punch should be kept, or attendance comes out wrong.

In AddDeviceLogs, an insert into a DeviceLogs table that lacks a column fails. The catch block recognises the missing column from the exception message, for example NETWORKLATTITUDE, LATTITUDE or LONGITUDE on SQL Server or Oracle, and runs an ALTER through eTime_ExecuteNonQuery. After that it stops. The punch whose insert failed is never written again. The next punch finds the column in place and succeeds, so exactly the first punch goes missing. I will call AddDeviceLogs again with the same objHashtable, IsCreateEmployee and AccountName right after each column is added. The alternative is to make the calculation create the full table, but the download would still have to cope with tables that already exist with missing columns. If several columns are missing, each retry adds the next one and tries again. Each retry comes only after a column is added, so the chain should end. I still need to check what happens if an ALTER itself fails, and whether the MS Access missing-table branch has the same gap.

The test adds employee 5565 and runs AttendanceCalculationTests.Calculate for 2024-05-06, which creates DeviceLogs_5_2024. It then adds a device, writes two punches for that day and downloads. It asserts that both rows exist for that DeviceId, so the first punch is proven to be kept.